Building activity info from a device readout fails with an exception when packages exist but none of them carry a step counter value. The step bounds should then fall back to 0, the same as they already do when there are no packages at all, instead of aborting the whole activity summary. This matters because some readouts legitimately lack step data, and one missing field should not discard the rest of the activity information. This applies both to the overall activity info and to the per-mobility-class activity built from filtered packages.

`StepCounter` on the package DTOs is nullable. LINQ's `Min` and `Max` over a nullable selector skip nulls and return null only when every element is null. The existing `Any()` guard handles only the empty sequence. In the overall activity info, the result of `Min`/`Max` is cast straight to `(int)`, and casting a null nullable throws. In the per-class builder, the ternary produces a nullable and `.Value` is read from it, which throws for the same reason. So a non-empty list whose step counters are all null crashes both paths, even though the comment above the first computation says the bounds are meant to fall back to 0.

I'll call `GetValueOrDefault()` on the nullable result in all four places, so an all-null set yields 0. The existing `(int)` and `(uint)` casts around it stay as they are. I'm deliberately not writing `Min(pkg => pkg.StepCounter ?? 0)`, even though it looks like the obvious null fix. It would turn every missing counter into a real 0. Then `MinStepCount` would become 0 whenever any single package lacked a value, which misreports the data. Filtering nulls out with a `Where` first would also work. But then the `Any()` guard would have to run on the filtered set, and that is more churn for the same result.

The resulting behaviour: with no packages, both bounds are still 0. With a mix of null and non-null counters, the bounds are the min and max of the present values, because nulls are still ignored. With only null counters, both bounds are now 0 instead of an exception. The OTC and fetch-time bounds are untouched, since those fields are used without any nullable handling here. Tests should cover all three cases in both the overall computation and `NewActivityForMobilityClass`'s caller, and assert that a mixed set does not drag the minimum down to 0.